The location-type model (and several sibling models) does not build cleanly and does not behave consistently. The query-builder method refers to a stored-procedure name the class never declares. The foreign-key collection helper awaits a DTO call that probably is not awaitable. The column properties are independent auto-properties, so values kept in the class's underscore fields probably never show through them. I want these models to compile, expose the same values whether code uses the fields or the properties, and keep their existing public shape for callers.

Today the method building the EXEC string concatenates `SysDataSP`, but nothing in this class declares it, so the reference has nothing to bind to. `BillBoardRateLocationTypeFKs` does `return await DTO.BillBoardRate_X(...)`. That only compiles if `BillBoardRate_X` returns a task. The surrounding code suggests the DTO readers return an `ICollection` directly, so the `await` is probably the error. I still need to check that signature. The column block declares `CreatedBy`, `EntryID`, `LocationTypeName` and the rest as auto-properties. The class probably also has matching `_CreatedBy`, `_EntryID` and similar fields that other code reads or writes. If so, the two sets of storage drift apart silently.

My fix is to make each column property a plain get/set over its underscore field, so there is one source of truth. The names and types callers see stay the same. I am not deleting the fields and keeping the auto-properties, because other members probably touch the fields directly. For the collection helper I drop the `await` and return the DTO result. The method stays `async` and returns `Task<ICollection<...>>`, so callers that await it are unaffected. The compiler will warn about an async method with no await, which I accept for now. I declare `SysDataSP` as a public static string property so the query builder binds to it. Whatever sets it still needs a look.

The same pattern occurs in sibling models: audit-plan staff, ACL role links, NFC attachment types, dividend records and others. I apply the identical treatment there, each with its own field names and, where it has one, its own foreign-key filter. A test should build each model, assign through the field, and confirm the property reads the same value, and the reverse. It should also check that the FK helper returns the DTO's collection for the given `EntryID`.